A visit on or after the 1st of the third month after the issue date is never run through the normal billability check, so it books nothing. That window must be checked and billed like any other line, with class 2 and flags 0x60.

The chain under the existence check on kaishiLoc is nested wrongly. After the ts2.Days > 0 branch marks the line HO_MUKOU, a HOKEN_END_IF closes the ts.Days >= 0 block too early. The HOKEN_ELSE that follows therefore attaches to the outer HOKEN_IF on HOKEN_EXIST(kaishiLoc), so SBL_SANTEI_CK probably runs only when no issue-date record exists. The "third month onward" case is never reached. The comments on the two branches are also swapped: the ts2 branch says "3月以上" even though it is the invalid window between one and three months.

I only need to move the HOKEN_END_IF for the ts block so it comes after the else branch. The else then pairs with the ts2 test, and the kaishiLoc end stays last. I also swap the two comments so each branch is labelled with its real window. The conditions and SBL_SANTEI_CK's arguments stay the same. A test should issue on 2024-03-10 with a visit on 2024-06-03 and expect exactly one MI_SBL_SANTEI entry for rec 1, worth the master's 100 points.